In the products admin page code, a few local variables have names that say nothing about what they hold. `Meihash` in `GetImageName` holds the raw response body of an HTTP post, and `newbigtwo` in the duplicate-name handling holds the number parsed off the end of an existing page name. Anyone reading or maintaining this code has to work out their meaning from context. Their names should describe their contents, and behaviour must not change.

`GetImageName` posts an empty body to a CMS response handler and returns whatever string comes back. The local holding that result is called `Meihash`. It is unclear what the name means, and nothing in the method hashes anything. The returned text is probably JSON consumed by client script, so `jsondata` is a better name. I am not confirming the response format here; the name only reflects how the value is likely used. In the save logic, two nearly identical blocks find an existing record with the same `contents`. Each strips ".html" and the base name from the stored value, parses what is left with `Convert.ToInt32`, and appends that number plus one to `contents`. The local there is `newbigtwo`. It is really the numeric suffix, so `suffixNumber` fits.

This is purely a rename. Both blocks get the same new name so they stay parallel. I am not merging the duplicated blocks into a helper, because that would widen the change beyond naming and make it harder to review. Each variable is scoped to its own method or block, so nothing outside the file can refer to it, and the AjaxPro method signature and return value stay the same. Existing behaviour, including the catch path when parsing fails, is untouched. A test would only need to confirm that the suffixing still produces the same names as before.